The level test suite stops after the early levels. Four later scripted sequences have no automated checks, so a regression in any of them would go unnoticed until someone plays through by hand. The first is the lion that talks and then follows the player to the elephant. The second is the omega run with its child and the cub that must keep up. The third is the car queue at the sniffing barrier. The fourth is the survivor who gets served and then walks off. I want each sequence covered end to end, with checks on timing, tags, animations and mission or game-over outcomes, in the same style as the existing level tests.

The existing tests in LevelTests build a scene from small helpers, probably on the World base: Player, Animal, Obj, Many, Add, Run, Stay, Host.Frame and Playing. They then drive frames and assert on state such as GuiController.missionComplete. The test just before this point ends with Hit(lion, player) and a missionComplete check. The later level scripts have no coverage: lionfollow, lionFollowWolf, runOmega, followOmega, omegaWalking, followtheAlpha, moving_car, SniffingCar and AnimControllor. Each is a timed state machine driven by triggers, which is exactly what tends to break silently.

For the lion sequence, I wire lionfollow on a trigger object with the player, lion, control, jump button, ConPanel and four dialogs. lionFollowWolf goes on the lion with two elephants and a camera. After OnTriggerEnter the panel should show with only the first dialog active, and the controls should be hidden. About two seconds later the second dialog shows, and the lion still hasn't moved. Later lionfollow.isFollow turns true, the controls come back, the panel closes, and the tags swap so the lion is Untagged and elephant1 is Enemy. Once the player is moved near the elephant, the mission should complete, with elephant1 playing idleEat and the lion playing roar. Encoding the dialog states as a "1000" or "0100" string keeps those checks readable.

For the omega, I check that it stays put until the player enters its trigger. After that it runs toward dpoint, the child follows it, and the child's omegaWalking is disabled. The omega eventually idles, becomes Untagged, and the GOAT becomes Enemy. The cub's followtheAlpha should report isAlphaReached with its message hidden. The distance logic needs two edge cases. At a middle distance the message "慢一点你的孩子跟不上你" appears without game over. Further away GuiController.gameOver trips. I pick player positions of 5 and -10 on z, and I still need to check these against the script's actual thresholds.

For the barrier, three moving_car instances queue up with axis z and b_axis x. SniffingCar starts disabled on b_cube with an AudioSource and collider. An EnemyAI is probably needed in the scene for the script to resolve. I expect every car at z 15 after a second. Staying the first car in the sniff collider until isCar1_Passed should reset counter to 0, disable the script and start the audio. Then the Barrier, tagged b_move, rotates to 60 on x. The car drives past z 100 and later deactivates. Hitting d_cube should close the barrier back to 0, and the other two cars should move up to z 30. Floating-point angles need a precision argument on the Equal calls.

For the survivor, AnimControllor needs an Animator, an AudioSource and a BoxCollider, plus nextServivor and light. The name nextServivor is misspelled in the script, and the test has to use it as is. A five-second stay should put counter at about 22.5, which means it probably accumulates faster than real time. Exiting the trigger must reset it to 0, and this edge case is worth pinning down. Staying until the tag becomes "served" should show the next survivor and set the walk bool. It should also switch off the light, collider and audio. After that the survivor moves to x -1 and turns to 180 on y.

No production code changes here; only this test file grows. The timings in Run calls are deliberately generous so a small script retiming won't cause flakes. The staged assertions still catch an ordering break, such as the lion moving before the second dialog line.